Many test classes each carry their own identical private copy of the helper that walks up from the test binaries to find the site folder (the "site" directory holding web.config). The duplication should go: every test should reach the site folder through one shared place, so its location logic lives once and stays consistent.

Today this class, like Part109, Part050, Part090b, Part010, Part157, Part313, Part068 and probably others, defines a static SiteFolder that starts at AppContext.BaseDirectory and climbs parents until it finds site/web.config, then returns that site path. Part010 spells it with fully qualified System.IO names, but the logic is the same everywhere. If the layout ever changes, every copy has to be edited. Each copy also walks into a null parent if the site folder is never found, so fixing that would mean fixing it everywhere.

Since every test already goes through the shared Browser helper (Browser.AdminOnScreen), I'll make Browser.SiteFolder the single home and delete the per-class copies. Here the import path becomes Browser.SiteFolder()/Import/CompanyPurchase/name. Browser.SiteFolder must return exactly the same directory as before, so the existing file assertions keep passing without change.